The DocuWare connector (148) and the Box connector (091) describe fields with names the SDK's browse-action enum does not know: "Select" from DocuWare, and "Input" and "SingleLineText" from Box. Their fields therefore do not resolve. All three mean a value supplied by the browse dialog, and they should resolve that way.

The action enum already absorbs each connector's vocabulary as aliases. "DropDownList" maps to SimpleList, and "Search", "SingleLine" and "string_type" map to BrowseDialog, each with a comment naming the connector. A name that is missing probably fails when the connector's string is turned into the enum. So the fix is three more aliases with the same value as BrowseDialog, commented the same way. A separate translation table would break the pattern every other connector follows. These connectors also use unfamiliar names for results, validation and document ids, so the matching result, validation and document-id enums need aliases in the same pass.

The catch is that aliases repeat values. Any code that lists labels through Enum.GetValues probably gets duplicate entries. The label helper in ValsaRo.PriratorPluginUtils should de-duplicate its output so pick lists stay clean. A test should check three things: "Select", "Input" and "SingleLineText" each parse to BrowseDialog, the existing names still resolve unchanged, and the label list for this enum contains no repeats.